The debugger and execution code now expect the Task Builder preferences to provide two settings, and the preferences do not have them: whether the debugger's simulator shows a popup for each sub-task it runs, and what speed it runs steps at (the pause between steps). Sub-task popups should be off by default and remembered in the preferences file like the other options. The step speed has no options page yet, so it should not be saved. Separately, the error-sound check compares against a "none" value and should instead test for the option's "never" value.

The preferences view model holds a set of private fields with defaults, such as m_OutputIsAutoScroll, m_EnableDragRepellancy and m_EnableVisualDragging. Each is exposed through a property that raises RaisePropertyChanged only when the value actually changes, and is marked [DataMember] and [XmlAttribute] so that it is written to the preferences file. The execution manager, which is being wired up across the workspace, task and activity view models, needs two more values from here. Until they exist it has nothing to read for the sub-task popup choice or for the delay between steps.

I am adding an Execution region to follow the existing pattern. DisplaySubTaskPopups is a bool that defaults to false and carries [DataMember] and [XmlAttribute], so it saves like its neighbours. Older preference files that lack the attribute should load with the field default, which keeps popups off. ExecutionSpeed is an UpdateSpeedSetting from the shared settings namespace, so that namespace needs a using directive. Its DelayInSeconds is the pause between steps. I could serialize it too, but nothing in the options UI edits it, and persisting a value nobody can change only makes files carry stale data. So it is [XmlIgnore] and starts each session as a new UpdateSpeedSetting. Its setter compares with Equals. That is reference equality unless UpdateSpeedSetting overrides it, which I still need to check. Without such an override, assigning a different instance raises the change notification, which is acceptable.

The error-sound branch plays SystemSounds.Hand whenever PlaySoundOnError is not SoundOnError.None. I am changing that comparison to SoundOnError.Never. The enum probably names its "off" member Never, so the old test does not express "don't play". I want to confirm the enum's members before relying on this.

Tests should cover four things. DisplaySubTaskPopups defaults to false, round-trips through XML serialization, and raises PropertyChanged only on a real change. ExecutionSpeed is non-null by default, is absent from the serialized output, and notifies when it is replaced. The error sound is skipped only when the setting is Never.